The two NavBar Manager dialog tests each carry their own copy of the same modal-handling code: click Tools > NavBar Manager, fill in the renaming dialog, press OK, and close and record any message boxes that follow. The copies have drifted. Only one checks that the dialog is owned by the main window. The blank-name test presses OK on an untouched dialog, so it depends on the field starting out empty. I want one shared way to drive this dialog, with the owner check in every test and each test stating which field it fills or clears.

Right now both NavBarManager tests call Modal.Answer with a near-identical lambda. It runs TryCast on the form to frmRenamingUtility. When the form is a message box, the lambda adds form.Text to a local captions list and closes it. When it is the dialog, the lambda does test-specific work and presses OKButton. The first test also runs Assert.Same(host.App, dialog.Owner) and sets ComboBox1 to "Groups" and groupTextBox to "oompa". The second test only presses OK. It never sets a field, so its "Invalid Value" expectation rests on contactTextBox being empty by default. A change to the dialog's defaults would break that test for a reason unrelated to what it means to check.

I plan a private shared helper that takes the Host and an Action(Of frmRenamingUtility). It clicks the "tools/navbarmanager" menu item, asserts the owner, runs the action, presses OK, and returns the captions of every other form it closes. Taking a fill callback keeps the helper small and lets each test state its inputs in one place. The alternative was a helper that takes the combo selection and text values as parameters, but different tests touch different text boxes, so a lambda fits better. Clicking OK stays in the helper because both tests always submit.

With the helper in place, the blank-name test sets contactTextBox.Text to "" itself, so it no longer depends on the default. I'll keep its check that contacts.txt is not created. Because it now goes through the helper, it also gains the owner assertion, which it never had. The first test keeps its selections and its checks for "Restart Needed" and the "Oompa" contents of groups.txt. Since the helper returns a List(Of String), Assert.Equal against an array literal still compares element by element.

One edge case: if the dialog never appears, the fill callback never runs. The returned captions would then hold only whatever message boxes did show, and the caption assertion in each test would catch that. The helper should branch with a TypeOf check, so that every other modal form is recorded and closed rather than left open and hanging the test. The tests should pin down the exact caption list, the owner relationship, and whether the expected layout file exists.